The setup of the actives tests leaves two steps unexplained. One sizes the SteamAchievements skill-usage arrays as 21, 22 and 21. The other switches owned skills on by reflection. A reader cannot tell why those sizes or why that approach, so the setup needs short explanatory comments.

In the level-load callback, the setup finds the scene's SteamAchievements. It gives usedVital, usedUtil and usedPower new bool arrays of 21, 22 and 21. After loading, it sets each field named in owned to true on Skills by reflection. Neither step says why it is there. The sizes look arbitrary, and someone tidying up could "fix" them to round numbers and break indexing.

I only add comments and change no behaviour. Above the arrays I say they hold a slot per skill of each tree, and that the code reads up to 20, 21 and 20. I take those indices from the game code, so I should check them against the code that reads the arrays. Above the reflection loop I say the owned skills are set as the skill tree would set them. No test change is needed. The existing tests should still pass as before.